The sensor data processors still live under the old TeldaLix.Modular.Sensor namespace tree. The rest of the framework is being consolidated under Melvolin.Framework.Core.Modular, and these processors need to move there too. That includes the attitude-and-heading reference processor and the other DataProcessor roles. Until they do, they sit in a separate namespace from the device, protocol, context and utility types they depend on. Consumers then have to reference two roots, or the build breaks once those types have moved. After the move, the processors should behave exactly as before.

This processor imports device, device-entity, DataProcessor constant/context/interface/utils, protocol, protocol standard-format and sensor utils types from the TeldaLix.Modular.Sensor tree. It also declares itself in TeldaLix.Modular.Sensor.Modular.DataProcessor.Role. The DeviceModel property and the OnOpen and OnUpdate signatures spell out the type in full as TeldaLix.Modular.Sensor.Device.DeviceModel. So both the usings and the explicit qualifications are tied to the old root. The logic itself is namespace-independent: OnOpen works with hex keys from "10" to "53", and OnUpdate reads key "2F" via GetDeviceData. None of that needs to change.

The fix is a mechanical rename. Every TeldaLix.Modular prefix becomes Melvolin.Framework.Core.Modular, and the rest of each path stays intact, so Sensor.Modular.DataProcessor.Role keeps its shape. I could drop the fully qualified DeviceModel references and rely on the using directive. I'm keeping the qualification, with only the prefix swapped. The full form was probably there to avoid a clash with the DeviceModel property name, and keeping it means the change stays free of behavioural edits.

The same rename has to happen across the sibling processors: JY_ME01, the 485 angle-vibration parser, ADIS16505, WT635_7DT, the elevator monitor, the depth probe and the cellular motion sensor. Some of them also import Language.Entity and Connector.Role, which follow the same prefix mapping. Two of these siblings declare their namespace as ...DataProcessor.Roles rather than ...Role. I'm keeping that plural/singular split as it is, because renaming it would break callers and is a separate decision. Other places still need a look, since any leftover TeldaLix reference will fail to compile once the old namespaces are gone. That includes anything that resolves processors by full type name, such as reflection, config strings or serialized type names. Project files and assembly names may also need checking.

For verification, a clean build is the main check. Beyond that, a test should confirm that this processor still resolves under its new full name, Melvolin.Framework.Core.Modular.Sensor.Modular.DataProcessor.Role plus the class name, through whatever factory loads processors. It should also check that OnOpen and OnUpdate still produce the same device data for a known DeviceModel input as they did before the move.